Some local variables in the mercenary light and flashlight code have names that mislead the reader. The getter that resolves the bound flashlight keeps that flashlight's state in a variable called `edit`. The per-frame light update stores whether the CullFactory plugin is loaded in a boolean called `overhaul`, and that boolean is passed into every culling-mask resolution. A reader has to trace where each value comes from to learn what it means. Each name should say what the value is. The behaviour of the lights, the culling masks and flashlight resolution must not change at all.

The flashlight getter reads `Controller.Instance?.State.Flashlight` into a local named `edit`. It returns null when that is null, and otherwise returns `NativeInventory.Resolve(edit.NativeId)`. Nothing about the value is an edit. It is the flashlight entry from the controller's state, so calling it `flashlight` states that directly. In the update method, `overhaul` holds the result of `Chainloader.PluginInfos.ContainsKey("com.fumiko.CullFactory")`. That name suggests some general overhaul mode, when it is really a flag for whether CullFactory is present. Renaming it to `cullFactory` ties it to the plugin ID right beside it and makes clear why `MercenaryLightMask.Resolve` takes it as an argument.

The same kind of cleanup is going on in the neighbouring files. In one, `spawn` becomes `network`, and another loses a magic 48 in favour of `NativeInventory.Slots`. Each of these applies the same rule: a name should describe its value. I thought about keeping `overhaul` and adding a comment instead. I decided against it, because the flag is used at three call sites across the beam and fallback branches, and a comment would only help at the place it is declared.

These are plain local renames, so what I need to do is catch every use. `edit` is used on two lines, the declaration and the return. `overhaul` is used in the beam light's mask resolution and in both the Core and Spill mask resolutions. If I miss one of those, the build fails, so a miss cannot slip through silently. One thing to watch is the `flashlight` pattern variable inside the beam branch (`item is FlashlightItem flashlight`). That sits in a different member from the getter, so the new local `flashlight` in the getter does not clash with it. `cullFactory` probably does not shadow any field either, but that still needs a quick check.

No behaviour changes, so no new test is needed. The existing checks should still pass: the getter returns null when there is no bound flashlight, and the mask resolution gives the same result with and without CullFactory loaded.